Several spots in the graph window code cast values to double explicitly, even though the compiler already converts those values implicitly. The casts add noise and draw analyzer warnings. I want them cleaned up so the code reads plainly, with no change in behaviour.

Three places cast explicitly to double where the compiler would widen the value on its own. The first is the argument to Math.Log10 that sets the initial cursor position from notchFilterVm_.MinFrequency.Model.Value. The second is the value read from maxFrequencyDictionary and assigned to ds.MaxFrequency. The third is nDigit, the counter that is incremented while freqValue is divided by 10, before it goes into xScale.Span. nDigit is almost certainly an int, and the other two values are probably int or already double. In all three cases the conversion is an implicit widening, so the casts do nothing at runtime. They only clutter the code and trigger redundant-cast warnings.

I am dropping the casts and leaving the expressions as they are, because rewriting the logic is not part of this cleanup. If any of these values turns out to be decimal or another type with no implicit conversion to double, the build will fail, so I will check the declared types first. No other code needs to change. Tests should confirm that nothing moves: the initial cursor location, the maximum frequency set when the selection changes, and the x-scale span should all come out exactly as before.